The managed wrapper around the native container sample API is hard to read. Most accessors on ContainerSample, the video sample and the audio sample assign the native call's result to a throwaway local, such as ref_val or pVal, and then return it. ReleaseDataReference does the same with a cast pointer, and the path overload of SetProperty adds a redundant cast. None of this changes behaviour, but it buries the thin pass-through nature of these methods. I want the file brought in line with the cleaned-up sibling wrappers, with identical results and side effects.

At the moment every getter in this file follows the same pattern. GetLength, GetData, GetDataReference, GetPictureType, GetCompositionOffset, GetAtomData, GetAtomLength, GetPackets and GetFrames each declare a local, fill it from a single Module1 call on @internal, and return it. Some of these declarations sit on one line and the call on the next. ReleaseDataReference casts the void pointer into a CObject* local only to pass it straight to Module1.ObjectDestroy. The path overload of SetProperty declares ref_val before it is needed and casts the span length to int.

Nothing here is broken. The locals just add noise and hide that each method is a one-line forward to native code. The other wrapper files in the project are being moved to direct returns of well-named Module1 calls and a local named result in SetProperty. Keeping this file in the same shape makes the wrappers easier to compare side by side.

I will return each Module1 call directly and keep the existing casts where the types require them. The (PictureType) conversion on VideoSampleGetPictureType stays, and so does the (void*) on ContainerSampleGetDataReference. In ReleaseDataReference I will cast inline inside the ObjectDestroy call. The early return on a null reference stays before it, so a null pointer still never reaches native code.

In SetProperty I will drop the (int) cast. Span.Length is already an int, so the argument type and the selected overload do not change. I will name the local result so the ordering stays explicit: the native call must complete before Marshal.FreeHGlobal releases the ANSI buffer. Returning the call inline there is not an option, because the free has to run after it. The length is still the byte count plus one for the terminator, and the comment about "a.mp4" being sent as 6 remains accurate. I will keep the comment on GetData about the pointer's validity, since it describes a real lifetime constraint.

No other edits are needed in this file. SetData and SetAtomData already call through directly. Because the behaviour is meant to be identical, the useful tests pin the existing contracts. SetProperty with "a.mp4" should still pass a length of 6 and free the buffer. ReleaseDataReference(null) should return without calling ObjectDestroy. Each getter should return exactly what its Module1 function returns, including the PictureType mapping. It is probably worth a quick check that no caller relied on the old local names through reflection or source generation, though that seems unlikely.